When the subscriber-info lookup can't find the interface, the call should report ERR_NULL_POINT. Today it reports ERR_TRY_CATCH_EXCEPTION, because it goes on to build the info string from a null imbnSubInfo and throws. Callers need the accurate reason so they can tell a missing interface from a real failure.

In the current code, the else branch sets `_resp.status = ENUM_ERROR_REASON.ERR_NULL_POINT` when the lookup fails, but execution then falls through into building `strSubInfo`. The line that reads `_resp.imbnSubInfo.SimIccID` dereferences a null object. On a first call nothing has been filled in yet, so this throws. The catch block then overwrites the status with ERR_TRY_CATCH_EXCEPTION, and the specific reason is lost.

The smallest fix is to return `_resp` right after setting ERR_NULL_POINT. I prefer that to guarding each property access, because nothing after that point makes sense without the sub-info. The explanatory comment that described the bug also goes, since it will no longer be true. The related manual-network code gets the same treatment: a null lookup now ends in ERROR with ERR_NULL_POINT. A test should call this with an unknown interface ID, such as the all-zero GUID, and assert the result is ERR_NULL_POINT rather than the exception code.